Profile icons sometimes show the wrong person's picture. An icon that is cleared or given a new player can still be filled in later when an earlier player's Facebook picture finishes loading. Each icon should only ever show the picture of the player it currently displays.

When a Facebook player's profile picture finishes loading, OnUserProfilePictureLoaded unsubscribes itself and writes CachedProfilePicture into mProfilePictureTexture without checking anything. The method that clears the icon sets mainTexture to null but leaves mPlayer pointing at the old player. So if an icon is cleared or reassigned while a load is still pending, probably when icons are reused in a list, the late callback paints the previous player's face over it. I want the callback to compare the arriving player with mPlayer and do nothing if they differ. Clearing should also null mPlayer so a cleared icon rejects every late load.

I could instead unsubscribe from the old player whenever the icon is reassigned. But that means tracking subscriptions in every path that changes the player. The identity check covers both clearing and reassigning in one place. I keep the unsubscribe before the check so stale handlers still detach. SetData probably already assigns mPlayer and subscribes, but I need to confirm that. A test should set player A with a pending load, switch to player B, then fire A's load and check that the texture is not A's picture. It should also clear an icon, fire a pending load, and check the texture stays empty.